The upload test helper decides for itself whether each request is a GET or a POST and hands that to the page host. The other site fixtures don't do this and rely on the host. The upload helper should work the same way, so the host is the one place that decides how a request is sent.

Today `Request` starts with a `verb` of "GET" and switches it to "POST" when `fields` or `fileField` is supplied. It passes that verb as the last argument to `_host.Run`. Every other caller, such as the fixture's own `Request`, calls `Run` with seven arguments and no verb. The host probably works out the method from whether a body is present, so this helper's duplicate decision is redundant. It is also a second place that could drift out of step with the host. I will drop the local variable and stop passing it.

This is only equivalent if a body exists exactly when a POST was chosen. That holds: in the POST branch the multipart body always gets at least the closing boundary, so it is never Nothing, even with an empty `fields` array. A GET leaves both `body` and `contentType` as Nothing. I still need to confirm that `Run` really treats a non-null body as a POST. Tests should check that an upload still posts its file and form fields, that a plain page fetch is still a GET, and that the `ASP.NET_SessionId` cookie is still picked up and reused across both.